Calls into the context helper methods are written as static calls on the extension classes, such as GameContextExtensions.CreateProjectileAttack(Contexts.sharedInstance.game, ...). These calls are noisy and differ from normal C# usage. They should read as ordinary instance-style calls on the context, with no change in behaviour.

This ranged-attack handler has two branches. When the player fires, it looks up the equipped weapon's itemData and passes its projectileLaunchParams on. When a unit fires, it passes source.unit.data.projectileLaunchParams. Both branches call GameContextExtensions.CreateProjectileAttack as a plain static method, with Contexts.sharedInstance.game as the first argument. Nothing is broken. The form is just harder to read, and it clashes with the way extension methods are normally used. The same pattern shows up across many other files: audio SFX/BGM, input cursor, gameState pause, combat attacks and mana VFX.

I will switch each call to receiver form, Contexts.sharedInstance.game.CreateProjectileAttack(source, params). This compiles to the same call, as long as the method really is declared with a this parameter, which I should confirm. I will leave the player-weapon assumption and the null-weapon risk as they are. No new tests are needed; a successful build plus the existing ranged-attack behaviour covers it.